A property carrying several DataGridViewColumn attributes, one per table style, only gets a column in the first style listed. Every other style ignores it. The helper should give the property a column in each style it is tagged for, so one row class can back several grids.

Right now, when DgvcHelper walks a property's DataGridViewColumn attributes, it adds a DgvcData for the first one and then breaks out of the loop. A comment there says any further attributes, even for other table styles, are ignored. So the attribute's AllowMultiple = true does not do what it promises. The property's attribute for a second style such as "u" never reaches CreateGridViewColumns for that style. The fix is to drop the break and keep collecting. Filtering by style probably already happens when columns are built for a given style, so each style should get only its own attribute. I need to confirm that, and check what happens if a property has two attributes for the same style, which would now give two columns.

The doc comment on DataGridViewColumnAttribute also has to change so it says each style gets a column. In the test I'll put a second attribute ("u", "Sum") on Row.Amount. Then I'll assert that CreateGridViewColumns("u") returns exactly one column with header "Sum". The existing assertion for style "s" still checks that the first column is a DataGridViewTextBoxColumn.